When the vehicle versions in the Syncfusion grid refresh, any column filters the user has set are lost and the grid comes back unfiltered. Users have to re-enter their filters after every refresh. Filters should survive these refreshes until the user changes them.

The code-behind already wires up some grid behaviour in its constructor, but nothing reacts when the user filters the vehicle grid. So when the versions refresh and the grid is rebuilt or rebound, the filter state has nowhere to live and is probably dropped. The natural owner of that state is the view model, which outlasts the refreshes. I don't want view-model logic in the code-behind, and the grid's FilterChanged is an event, not a bindable command. So I'll add a thin handler that takes the ICommand stored in the grid's Tag and executes it with the grid as the parameter.

The XAML has to hook FilterChanged to this handler and bind Tag to FilterChangedCommand. The view model needs that command, which keeps the grid and reapplies its filters after a refresh. The handler casts directly, so a missing or non-command Tag will throw; that is acceptable because the binding is required. A test should check that filters remain after the versions are refreshed.